EtherCAT terminals are not covered by the merge tests when they exist only in the source project. Today nothing checks that such a terminal, whose target side is just a placeholder, is merged with the add action. Nothing checks either that its difference information reports it as added. I want a test that pins both down, so that terminals follow the same add semantics as other merge nodes and a regression in that path gets caught.

The merge tests in this file already build real projects through ProfinetDtmTests.StartFramework in a temporary folder. They get a tree with NewProjectWithController and TreeOf, and they clean the folder up in a finally block. None of them builds an EtherCatTerminalMergeNode, though. So the case where only the source has a terminal is unchecked. In that case the target is a VirtualDtmTreeNodeProxy standing in for the missing node. I expect the node to report MergeAction.Add and exactly one difference of type DifferenceInformationType.Added. If either the merge action or the difference logic treated the virtual target as an existing node, the user would see a wrong action or a "changed" entry instead of "added".

I'll follow the existing pattern: a GUID-suffixed temp folder, a framework in a using block, and deletion in finally. For the source node I take the single node under the controller tree; Assert.Single also guards the assumption that the project has exactly one node. I build the placeholder target from source.Parent and source, and pass null as the first constructor argument. That argument is probably the parent merge node, and a root-level node shouldn't need one. That needs a quick look at the constructor. The test needs the EtherCat MergeNodes namespace, and the Dtms.Common.Helpers namespace, probably for VirtualDtmTreeNodeProxy. Passing an accept-all filter to GetDifferenceInformation means no difference gets filtered out, so the single-entry assertion is meaningful.